When someone drags the DCIM folder from a dashcam card onto the viewer, instead of the card's root folder, the viewer should still open the whole card and list its recordings. Nothing currently guarantees this, and it is an easy mistake for users to make.

The existing tests drive MainForm through the Ui helper. They build fake cards with Card.Mp4 and check BaseFolder and the playlist window. None of them covers a drop onto the media player panel where the dropped path is the DCIM folder itself. I need to check that Panel_DragDrop turns such a path into its parent card folder rather than treating DCIM as the base. If it does not, the recordings under DCIM/NORMAL are probably looked for one level too deep and the lists come up empty.

The test builds a card with a single file at DCIM/NORMAL/A0001.MP4. It invokes Panel_DragDrop through Ui.Call with a FileDrop DataObject and a Copy DragEventArgs, so it exercises the real handler without a real drag. It asserts two things: BaseFolder equals the card root, and the playlistWindow's FilePaths holds exactly one entry. Loading that file may start playback, so the Ui runner should stop the player after every action, so that one test's playback does not run into the next.